When the model list is filled, the combo box ends up showing no selection, yet the first model's data has already been loaded behind it. The operator then sees data for a model they never picked. Nothing should load until a model is chosen.

Right now the code fills a DataTable, sets DisplayMember and ValueMember on cmbModelos, assigns DataSource, and then sets SelectedIndex to -1. The comment trusts CmbModelos_Changed to ignore index -1, and it does. But assigning DataSource to a non-empty table selects row 0 first and raises SelectedIndexChanged. The handler sees a valid index and loads that model. Resetting to -1 afterwards only clears what the combo shows, not the data that is already loaded.

I'll detach CmbModelos_Changed before assigning DataSource and reattach it after forcing SelectedIndex to -1. That is simpler than adding a "loading" flag that the handler would have to check. The trade-off is that the binding no longer fires the handler at all. If any other code sets SelectedIndex or DataSource on this combo, it probably needs a look too.

If an exception is thrown between detach and reattach, the handler stays off, so reattaching in a finally block would be more robust. A test should fill the list and check that no model loads and the index is -1. It should then pick an item and check that the model does load.